When the main menu returns to the splash screen, it fails to build. The disconnect guard still refers to the connection-state enum by an older nested name. That enum now lives under a different name and has gained states for cabin mode and matchmaking. The main menu needs to compile against the current enum while still ensuring Catapult is fully disconnected before re-login.

When returning to the splash screen without skipping it, StateMainMenu checks whether CatapultGatewayConnection.Instance exists. It also checks whether CurrentState differs from the disconnected state. If both hold, it logs and calls Disconnect("StateMainMenu_ReturnToSplash"). The comparison uses CatapultGatewayConnection.CatapultConnectionState.Disconnected. The gateway's state enum is now referenced as CatapultGatewayConnection.State, so the old qualified name no longer resolves. The fix is only to requalify the member as State.Disconnected. The logic stays the same.

I considered whether the new NoNetwork and InMatchmakingQueue members should change this guard. They are appended after Connected = 99, so Disconnected's value is unaffected. Because the check is "not Disconnected", both new states will trigger a disconnect, which is probably correct for a return to the splash. Any other files that use the old enum name still need a search. A test should confirm that a non-Disconnected state calls Disconnect and that the Disconnected state does not.